The host program stops stepping frames and quits as soon as the level scene reports it has finished loading. At that point Core may still be creating its components, so a run can end before everything exists. Startup should count as done only once the level is loaded and Core has created all its components. The failure message should name both conditions.

Right now the frame loop in Program calls EngineLoop.Frame each step. It declares success once SceneLoadingHandler.IsLoaded is true and the instance's LoadingLevelDone is set. Core keeps creating handlers after the level scene arrives; the expected log order shows "Core: loading AchievementsHandler" only after "scene loaded: Campaign". So the host logs success and calls EngineLoop.Quit while Core's component set is still partial. Core already exposes GetComponentsLoadedFraction, so I add "Core.GetComponentsLoadedFraction() >= 1f" to the existing condition. Polling that fraction avoids having to hook into Core's creation sequence or guess a frame count. I compare with >= rather than == so a float that lands slightly above 1 still counts as done. If the fraction never reaches 1 within MaxFrames, the loop falls through to the error path and returns 1.

Both log messages change. The success line says Core's components were created. The error line says the level was not loaded, or the components were not all created, so a timeout points at either cause. The order-checking test needs the AchievementsHandler step inserted before "level scene Campaign loaded". That pins down that the host waits for that component before it reports the level as loaded.